When a user unchecks the Pan or Select Zoom toolbar button, the plot's drag mode falls to "no mode". Custom mouse-drag handling set up by the hosting control then stops working. Unchecking either button should hand dragging back to the custom behaviour rather than disabling it.

Right now OnPanBtnClick and OnSelectZoomBtnClick flip their own button's Checked state, because neither has CheckOnClick. Each then calls UpdatePlotCursor with PAN or SELECTZOOM when checked and MouseDragMode.NONE when unchecked. NONE is the wrong resting state. Once a user leaves pan or select-zoom, any custom drag behaviour the plot depends on is switched off instead of restored. The fix is to pass MouseDragMode.CUSTOM as the unchecked fallback in both handlers. I am not changing how UpdatePlotCursor is invoked, so the comment about it clearing the other button only when a plot is selected still applies.

UpdatePlotCursor and the plot's drag handling still need a look to confirm they treat CUSTOM as a valid resting mode. I also need to check whether CUSTOM already exists in MouseDragMode or has to be added. If the code sets the initial mode at construction or on plot selection, that should probably become CUSTOM too. A test should toggle each button on and off and check that the resulting mode is CUSTOM. It should also confirm that switching directly between pan and select-zoom still clears the other button.